When a scroll bar comes into use or drops out after the window has been sized, the window does not make room for it, so the bar covers part of the text grid. The window should fit the grid, message line and any bar in use. Screen drawing should stay internal to the program class.

Today size_v works out the client size from columns, lines and whether each bar reports Visible. It runs only when a caller passes a new grid size. When ii_scroll_l.set_max_large_v later gives a bar a maximum, nothing resizes the window, so the bar lands on top of the last column or line. Visible is also a weak signal, because WinForms probably reports false for a child while its form is not yet shown. I will treat a bar as in use when its Maximum is above 0, start both bars at 0, and have the form keep columns and lines. A size_v overload with no arguments can then recompute, and set_max_large_v can call it through the bar's parent form. If that overload runs before any grid size is set, it sizes for a zero grid, which seems acceptable.

While in this class, I am narrowing display_v to private. Only ii_program_l should put text on the form through it. I still need to check the whole project for outside callers, or the build breaks. A test should size the form, then give a bar a positive maximum and expect the client size to grow by that bar's width or height. Setting the maximum back to 0 should shrink it again.